The serialized data exchanged with the native GreIo layer gets cut off. Its buffer comes across as a text string, so any binary content stops at the first zero byte. Serialized buffers need to cross the interop boundary intact, with all of their bytes, whatever those bytes are.

Right now GreIoSerializedData declares Buffer as a string marshalled with UnmanagedType.LPStr. On the way back the marshaller copies the native memory into a managed string and stops at the first zero byte. Serialized data is binary, so anything after an embedded zero is lost. The string conversion also runs the bytes through an ANSI decode, and depending on direction the marshaller may allocate or free memory that native code owns. BufferCapacity and bufferSize already sit beside the buffer, so the struct carries the real length. The string form just ignores it.

I'll make Buffer a plain IntPtr. The native pointer then passes through as is, with no copy and no free, which fits a buffer the native side owns. Callers that read Buffer as a string probably need to change to copy bufferSize bytes with Marshal.Copy into a byte[]. Code that fills the struct needs to pin or allocate the memory itself and keep it alive for the call. A test should round-trip a payload containing zero bytes and check that every byte up to bufferSize comes back.